When the user is asked whether to save the workspace and says yes, the close proceeds even if the save is cancelled or fails, so unsaved work can be lost. Also, opening a workspace file whose extension differs only in letter case isn't recognized as the current workspace file.

The unsaved-changes prompt calls SaveWorkspace(true) when the user confirms, then returns true no matter what. The caller probably reads true as "ok to proceed", so if the user cancels the save dialog or the save fails, the close or switch goes ahead and the changes are lost. SaveWorkspace seems to return a bool, so I'll return its result directly from the yes branch. The "no" path still returns true, which stays correct: the user chose to discard. I should check that SaveWorkspace's return value really means success.

In the load path, the extension check compares Path.GetExtension(dialog.FileName) with "." + WorkspaceExtension exactly. A file named with an upper-case extension, which Windows treats as the same type, loads but never sets CurrentFilename. An OrdinalIgnoreCase comparison fixes that without culture surprises. Tests should cover a cancelled save returning false and a mixed-case extension setting CurrentFilename.